When an inspected order cannot be submitted because the server is down and the clerk declines to retry, the order is saved in a file beside the program. Nothing then tells the clerk it is waiting, so the "重新上传订单" menu entry should appear right away and also at the next start while saved orders exist. The manual updater path should be built portably rather than with hard-coded backslashes. Several everyday workflows have no tests: local save and re-upload, reset, hanging an order, boxes, ranking, per-user grid layout and custom sounds. They need tests so they do not break silently.

Today, when an order's submission fails and the clerk answers no to "是否再次上传", the form writes the inspected order and its products to the local file, with the path built from Application.StartupPath, through XmlDocHelper.SaveExamineGoodsCompletedData. Nothing there shows the re-upload menu item. The clerk has no prompt that an order is waiting, and the order stays "未验货" on the server until someone finds the manual submit window. The load code decides the upgrade menu from a file check but never decides the re-upload item's visibility.

My fix has two parts. Right after the local save I set 重新上传订单RToolStripMenuItem.Visible to true. At load, before PurgeGridViewData, I set the same item's visibility from whether the manual submit form's save file exists. I could instead check the file every time the menu opens. But the save point and startup are the only times the state changes within this form, so two direct assignments are simpler and easy to test. Whether the item should hide again after a manual re-upload leaves the file empty still needs a look in the manual submit form.

While in the load code, I change how the updater path is built. The existence check and the process start use "..\\手动更新"-style literals: the check has a single backslash and the process start has a doubled one. Both only work where backslash is a separator. Using Path.Combine("..", "手动更新.exe") in both places keeps them the same and lets the tests run where the working directory uses another separator. The relative path still resolves against the working directory, as the existing comment says.

The tests do most of the work. They drive other forms such as ManualSubmitDataForm, MyRankingList and CustomSoundForm, whose controls and handlers are private. So I add two small reflection helpers, Private<T> for fields and Invoke for non-public methods, next to the existing Field and Call ones for the main form.

For the local-save path, the test scans a waybill and a barcode, stops the server, and scans again so the submission fails. It then asserts three things: the retry question was seen, the menu item is visible, and the file contains "Express_T20261202004". Next it restarts the server and confirms the order is still "未验货". Finally it submits through the manual form with the first row focused and asserts two results: the order becomes "已验货", and its entry is gone from the file. A subtle point is that the server object is replaced, so the fixture's cleanup must stop the new instance.

The other tests pin the remaining workflows. Resetting an already inspected order shows "重置验货成功!" and allows a new scan without error. Loading another order hangs a half-done one as "未验货|已挂单" and keeps its examined count of 1. Saving boxes after packing everything reports "箱单数据提交成功！" and writes 2 rows for the packer. Ranking reads "排名第1名,今天共验1单 2个产品" after one order. The grid layout saved to the clerk's XML under the YH config folder brings back a column width of 140 and a hidden 运费 column when the form reopens from the module menu. Clearing one custom sound removes only that entry and keeps the others and the "使用自定义声音" setting. The layout and sound tests delete their files so they do not leak into other runs.